The HWQS time clock detail screen depends on its own HWQS-specific button properties composer. Other screens (cloud integration, occupancy groups, device presets) are moving to the shared ButtonPropertiesViewComposer. The time clock screen should use that shared composer too, so HWQS button properties behave the same everywhere.

Right now HWQSTimeClockDetailViewComposer takes an HWQSButtonPropertiesViewComposer in its constructor as hwqsTimeClockPropertiesViewComposer. ButtonPropertiesViewComposer is becoming the one composer for button properties, and its constructor now takes an HWQSButtonPropertiesViewModel. CloudIntegrationDetailsViewComposer and HWQSOccupancyGroupProgrammingViewComposer are switching their parameter to ButtonPropertiesViewComposer. The new HWQSDevicePresetViewComposer already takes ButtonPropertiesViewComposer. If the time clock screen keeps asking for the HWQS-specific type, it holds on to a type that is on its way out, and the container probably cannot resolve it.

The fix is to change only the parameter type. The parameter name and its place in the argument list stay the same, so the call to the TimeClockDetailBaseViewComposer base stays the same too. I still need to check two things. First, that the base constructor's parameter type accepts a ButtonPropertiesViewComposer. Second, that no other code still resolves or registers HWQSButtonPropertiesViewComposer. A test should resolve HWQSTimeClockDetailViewComposer from the HWQS container and confirm that the properties region gets a ButtonPropertiesViewComposer backed by HWQSButtonPropertiesViewModel.